When a NAV job's real-time curve has just been created from its SurCon server and has no survey station yet, the viewer's survey readouts and 3D marker try to read a last station that does not exist. The result is out-of-range errors in the exception log. Until the first station arrives, the readouts should keep running, show no survey, and log nothing.

In this module, once the work curve is found in curXSurveys, the code guards only against xSurvey being Nothing. It then indexes xSurvey at Count - 1 and treats that entry as the newest survey. A freshly retrieved real-time curve can have an xSurvey that exists but is empty, so the index becomes -1 and the lookup fails. I add a Count > 0 condition to the same If. An empty curve then falls through to whatever the no-survey path does. I could catch the failure instead, but an empty list is an expected state here, not an error. That state also would show up as an exception.

The same pattern needs the same guard in the timer's survey readout, where incStar and azmStar keep their -9999.95 fallback. Form3D's marker update should exit early when tmpIndex is below 0. A test should load a NAV job whose SurCon password is wrong and tick the timer. It should check that txtInc2 and txtAzm2 read -9999.95 and that the exceptions log gains no "out of range" entry.